The header of this UI script repeats many of its using directives, some three times over. This clutters the file and likely triggers duplicate-using compiler warnings. The header should list each namespace once, and the script should still compile and behave exactly as before.

The import block repeats several namespaces: LevelObjects, MMO.Client.Unity, MMO.Client.Unity.Reseption, MMO.Common, MMO.Common.NetData, MMO.Common.Operations, Utils and Core.Weapon. It also lists System.Collections.Generic inside the cluster. The repetition probably built up as separate edits each added what they needed. C# only warns about repeated using directives, so nothing forced anyone to clean it up. I'll keep one copy of each. That means the MMO.Common group that opens the region, plus UnityEngine.UI, Core.Weapon, Utils, SA.Common.Pattern, UnityEngine.Advertisements and UI.Social, and I'll drop the rest.

The risky part is dropping every copy in this region of LevelObjects, MMO.Client.Unity, MMO.Client.Unity.Reseption and System.Collections.Generic. That is only correct if each of them is already imported higher in the header, which is probably the case, or if the class doesn't use it. I still need to check that. A clean build of this script with no missing-type errors and no duplicate-using warnings is the real test. No runtime behaviour changes.